Several ranged slayer weapon behaviours are wrong. A second weapon of the same def loses its extra burst shots, because the first weapon's setup has already zeroed the shared verb's burst. The recorded cooldown ignores the weapon's cooldown stat. The slayer bonus skips any target without a race. The shot copies the def's default projectile instead of the one actually loaded. Forced-miss scatter spreads over the full radius even when distance has shrunk it. Trait aliases also fail to populate a list that starts out null. Ranged weapons should behave consistently across every copy.

The ranged verb's one-time setup reads verbProps.burstShotCount, stores it minus the first shot in m_BurstShotCountDefault, and then sets the verb's burst to 0 and warmup to 0. The verb properties belong to the def, so they are shared. When a second weapon of the same def is set up, it reads a burst of 0 and stores 0. I will record the stored burst once per def name in a static dictionary, m_BurstShotCountDefaults, marked Unsaved. Every instance then copies its m_BurstShotCountDefault from that dictionary. Checking first whether the def name is already present matters, because only the first reading sees the real value. I prefer this to restoring the def's burst afterwards, since the verb has to keep a burst of 0. It also follows the per-def m_CooldownDefaults pattern the melee side already uses.

SetCooldown currently runs before the loop that handles the caster def's cooldown statBases, so what it records does not reflect the stat. I will move the call after that loop, so that the tools' times stand in only when there is no cooldown stat. The ranged test's slot counts should then follow the stat's 1.5 s. AddTraitInfoByAlias creates a new list when it is given null, but the caller never sees that list. Passing the list by ref fixes this, and the melee caller has to change to match.

In the attack, the slayer bonus requires the target to have a race, so targets without a race never get a bonus even when one is configured for them. I will keep the null check on the target, drop the race condition, and do the same on the melee side. The ratio lookup probably still needs a look to confirm it handles things without a race. The projectile clone currently comes from verbProps.defaultProjectile, which means a verb that loads a different projectile fires the wrong damage. Cloning the local projectile fixes that. In the forced-miss branch, num3 is the distance-scaled radius and already decides whether to scatter. The cell count should also come from num3 instead of the full forcedMissRadius, and the shared base file needs the same fix.

Tests should pin several things. A second rifle of the same def must still fire its extra shots after the first has zeroed the shared burst. The cooldown slot count must come from the stat. A verb whose Projectile override returns a 30-damage shell must deal that shell's damage. A null trait list passed with aliases must end up holding the resolved trait. Unknown aliases must be skipped.